The comments in the double-barrel shooting script name the wrong message. They say MainScene receives "AddAction", but the code actually sends "Shotgun". Anyone reading them will look for the wrong handler or the wrong failure point. The comments should name the message that is really sent.

In Start, MainScene is looked up with FindWithTag("MainScene"). The comment there warns that without a tagged object the first volley throws at the AddAction message. Inside the firing loop, another comment says each enemy in range sends its own AddAction. The call that actually follows is MainScene.SendMessage("Shotgun"). So both comments describe a message this code does not send. Anyone following them into MainScene's handlers would search for the wrong name.

The behaviour they describe still holds. A null MainScene throws at that SendMessage. Resetting conta_time does not break the loop, so every enemy in range this frame spawns its own pair of shots and sends its own message. Only the message name is wrong, so I'm correcting the two comments and leaving the code untouched. A rename in the other direction would change which handler on MainScene gets called, and that needs a look before anyone tries it. There is nothing behavioural to test. The comments should just match the string passed to SendMessage.